The project pulls in many ActiveMap and map-library namespaces it no longer needs, which blocks a leaner build. Callers also have no shared way to say which kind of attribute data they work with: route price, standard residential lot, or inheritance-tax route price. Clean this up so the code builds without those unused references.

This file is a shared constants and common-definitions class in the Rsn namespace. It imports ActiveMap.Map.MapRemote even though nothing here seems to depend on it, and many sibling files carry similar leftover usings such as MapRemote, MapCommon and ActiveMap.Map. I want the project to compile with a smaller set of map assemblies, so each stale import has to go. In one file a `using ActiveMap.Map` becomes an alias for ActiveMap.Map.MapObject, and a date-input control gets wrapped in `#if !RSNVIEW`. Both should be checked so that all build configurations still compile.

Next to the existing table-name constants I am adding integer codes for the attribute-data kind: 1 for route price, 2 for standard lot, 3 for inheritance-tax route price. Callers can then compare against named values instead of literals. Any spot that still relies on a literal or on a type from a removed namespace probably needs a look. A clean build of every configuration is the test that matters, and the check should confirm the three codes keep exactly these values.